The hero-head cell's slide animation code in HeroHeadItemCell is hard to read. Every condition first goes into a throwaway boolean (flag, flag2 … flag7), and the if then tests that variable. This happens in the branch on undoButton visibility, in the branch on direction, and in the per-item bounds checks against cellDatas.Count. I want the conditions written inline, so each branch states its real test where it is used. Nothing about the animation may change: same timing, same order, same offsets. This matches the same cleanup in the neighbouring hero-head slot and item classes.

In HeroHeadItemCell the animation methods build a DOTween Sequence and branch a few times. The first branch asks whether undoButton is inactive. Inside it, the code branches on whether direction equals 1, and then checks whether the loop index is below cellDatas.Count before it tweens an item's RectTransform anchor X by moveX. When the undo button is active, every tile's insert time is pushed one step later, using offsetTweenTime times j + 1 or k + 1. Each of these tests is stored in its own local (flag through flag7), and that local is read exactly once, on the next line. The names carry no meaning, so anyone reading has to look back up a line to see what a branch checks. That is the only problem here. Behaviour is correct.

My plan is to put each expression straight into its if, with the polarity unchanged. The code has "bool flag = !activeSelf; if (flag)", so the new form is "if (!activeSelf)". Likewise "direction == 1" and "i < cellDatas.Count" move in as they are written. I considered swapping in descriptive locals such as isUndoHidden, but each value is used once and the expressions already read clearly. Descriptive names would only add lines. I also leave the branch structure alone. The index bounds checks could be folded into the loop limits, but that would change which iterations run if cellItems.Count and cellDatas.Count ever differ. That makes it a behavioural change, and this cleanup is meant to have none.

The edge cases come down to evaluation order and side effects. All the expressions are plain reads: activeSelf, an int comparison, a Count property. Evaluating them inside the if instead of one line earlier makes no difference. In the reversed branches the index arithmetic cellDatas.Count - i - 1 stays as it is, and so do the insert offsets. The earlier method, the one that disables _horizontalLayout and computes 400f times direction, gets the same treatment for its undoButton check. The sibling classes HeroHeadSlot and HeroHeadItem get the matching rewrite. There "isEmpty ^ true" becomes "!isEmpty", and the "flag = x == null; if (!flag)" pairs become "x != null". Those need the same care to keep the negation right.

A test should check that the animation is unchanged. For direction 1 and for direction -1, with undoButton both active and inactive, the sequence should tween the same items to the same target X positions at the same insert times. It should also cover cellItems holding more entries than cellDatas, to show the bounds checks still skip the extra items.